The daily log writers across the BelmeRa.Masters code no longer resolve `File.Open` to the file-system API, so the project stops building or binds to the wrong thing. They need to go back to appending to the same daily log files, with the same sharing, so logging keeps working.

Each of these helpers builds a per-day path under `AppDomain.CurrentDomain.BaseDirectory`. It then calls `File.Open` with `FileMode.Append`, `FileAccess.Write` and `FileShare.ReadWrite`, and wraps the result in a `StreamWriter`. The code sits inside `namespace BelmeRa.Masters` or `BelmeRa.Masters.Client`. C# looks up a simple name in the enclosing namespaces before it consults the file's using directives. So if something named `File` now exists in one of those namespaces, it probably shadows `System.IO.File`. I still need to confirm exactly what introduces it. A file-level alias would be looked up too late to beat a member of `BelmeRa.Masters`, and renaming the other `File` is a bigger change. Writing `System.IO.File.Open` resolves unambiguously and leaves the call itself alone.

Mode, access, sharing and path building all stay as they are. A missing Logs or Path folder still makes the open throw, as it does today. Every other unqualified `File.` use in these namespaces needs the same check. A test should confirm the build succeeds. It should also confirm that two writes on the same day append to one file while another handle holds that file open.